Query results can't reliably be written back. The write path only accepts properties marked with one specific restriction kind. Wrappers across the code mark their properties and types with many different, overlapping kinds, so the same intent is spelled many ways. Properties meant to be editable from queries are silently skipped. I want one agreed kind for "readable and writable from queries", used consistently.

In this query service, each of the three write-back paths looks up the QueryAccessRestrictionAttribute on the target property. If the attribute is present and its QueryAccessRestrictionKind is anything other than Update, the method returns without writing. A property with no attribute still gets written. Elsewhere the code uses a spread of kinds to mean roughly "open to queries": None, Default, All, Public, NoQueryRestriction, WriteAllowed, ALL_QUERIES_ALLOWED and others. The hierarchical query columns test for WriteAllowed, not Update. So the read-only decision and the actual write disagree.

I'd rather settle on one kind, ReadWrite, than teach every check to accept a growing set of aliases. All three guards here compare against ReadWrite. The DescriptionAsPlainText properties and the settings wrappers get that kind, and the column read-only check and HasNoAccessRestriction use it too. Unattributed properties should keep their current behaviour. Other uses, such as the cognitive-services text-property filter, now compare against ReadWrite too and still need a careful look so their meaning isn't inverted. A test should pin down three cases: a ReadWrite property is written, a property with another kind is skipped, and an unattributed one is still written.